The generated message contracts in AppDataContract are tied to one specific messaging library by name. This request class imports `CloudManagedMsg` and spells out `CloudManagedMsg.XmlManagedMsg` on every class and field descriptor, while a sibling contract spells out `Com.QuabeMex.LorleVel.XmlManagedMsg` instead. The contracts should refer to the message base types the same way everywhere, without naming one library's namespace, so they all build against a single shared definition. The wire identity of every message must not change: class names, namespaces, class numbers, field ids, field types and flags.

Today this request contract imports `CloudManagedMsg` and then writes `CloudManagedMsg.XmlManagedMsg.Cdef`, `Fdef`, `PrimitiveType`, `AttributeEnum`, `IMWSDataMember` and `IMWSDataContract` in full at almost every use. The style is already mixed, though. `getAllFields` declares its return type as `List<XmlManagedMsg.Fdef>` without the prefix, and the `case XmlManagedMsg.AttributeEnum.IMWSDATAMEMBER` labels are unqualified too. Those shorter forms only resolve because of the `using CloudManagedMsg;` at the top. A sibling contract, `IndexCacheStats`, does the same thing against `Com.QuabeMex.LorleVel`. So the contracts do not agree on where `XmlManagedMsg` comes from, and each one is locked to a particular namespace.

What I want is for every contract to say just `XmlManagedMsg` and let the project decide which definition that means. I am doing this across the contract files in one pass. Other request and response classes, such as `Office365StatsRequest` and `D365CreateApplicationUserResponse`, get the same treatment, and so does `IndexCacheStats`, which also loses its `Com.QuabeMex.LorleVel.Interface` and `Utils` imports.

I could have kept the `using` and only shortened the qualified names. I am removing the `using` instead. If the project ends up able to see `XmlManagedMsg` from two imported namespaces, an unqualified name becomes ambiguous and will not compile. Keeping the old import would also hide whether the contracts really resolve through the intended shared location. After this, `XmlManagedMsg` has to resolve without any contract-specific import. I still need to confirm how it is reachable from `AppDataContract`, probably through the shared base type or a project-wide import. I also need to check that nothing else in these files relied on `CloudManagedMsg` for other names.

The `Attribute` return type on `getFieldAttribute` and `getClassAttribute` needs a look once the import is gone. With `using System;` still present, it should bind to `System.Attribute`. It must still match what the base class declares for those overrides. If the override signatures no longer match, the compiler will report it, which is at least a loud failure.

The edit itself is purely textual. Every descriptor keeps its exact arguments:
- `Cdef` stays `"D365CreateApplicationUserRequest"`, `"AppDataContract"`, 518299518.
- `cloudRegion` stays id 10401161, `PT_ENUM`, last flag true. It is still the only field here with that flag.
- `redirectUri` (7403504), `AuthenticationCode` (6669477) and `D365InstanceUrl` (105548) stay `PT_CHAR_PTR`.
- `clientId` (2438726) stays `PT_INT`.

The `fieldId % 10` dispatch and the per-id checks are untouched. `getFieldDef` and `getAllFields` therefore still describe the same set. That matters because the comments warn that drift between them loses a field in one direction of the conversion. I need to apply the same care in the response class. There, `errorMessage` is deliberately `PT_CONST_CHAR_PTR` in both places.

For tests, the main check is that the contract project compiles with no reference to either old namespace in these files. Behaviourally, I want a round-trip test for each touched message through the messaging layer. I would also assert the class number from `getClassDef`, the list returned by `getAllFields`, and that `getFieldDef` returns the identical descriptor for each id in that list. Finally, `getFieldAttribute` should still yield an `IMWSDataMember` for each field, and `getClassAttribute` should yield an `IMWSDataContract` for the class. That pins down that only the spelling of the type names changed, not the wire contract.